The experiment type enum carries a long tail of alternate names for the same few values: ControlUntransfected, ControlNonTemplate, ControlTemplate and SamplePositiveControl, plus several upper-case and prefixed spellings. Names like ControlUntransfected read like well-control roles, yet they mean Absolute Quantitation, Copy Number Variation, Rare Event Detection and Ratio. Anyone reading the add-experiment code cannot tell which type a radio button stands for. The enum should have one name per experiment type, and every caller should use those names. Which radio button each experiment type selects must not change.

This file refers to experiment types in two places. In the first, the "ColorComp" setup sets ExpType to ControlUntransfected and then switches on it to check one of the four control-type radio buttons on QSAddExperimentForm1. In the second, when an existing experiment is loaded into the form, an if/else chain compares its Type with ControlUntransfected, ControlNonTemplate, ControlTemplate and SamplePositiveControl and checks buttons 1 to 4. In the enum, those names are aliases, equal to AbsoluteQuantitation, CopyNumberVariation, RareEventDetection and Ratio. The code works, but it reads as if it were about well controls. Once the aliases leave the enum, this file stops compiling.

So I swap each alias for the canonical member it equals. Because each alias has the same underlying value as its canonical member, the switch, the if/else chain and the ColorComp default pick exactly the buttons they pick today. I considered keeping the aliases and marking them obsolete, but that leaves the misleading names in IntelliSense and in existing code, which is the confusion I want gone. Turning the radio-button mapping into a lookup table would be tidier, but it goes beyond a rename, so I leave the structure as it is.

Some cases need care. The switch also has a ControlCell case that checks button 1, and I keep it. Before, each case label was an alias of a different value. With only canonical names, no two labels can collide by accident. The loading code notes that types other than the four leave the radio buttons unchanged, and that stays true. The enum's own comment ties buttons 1 to 4 to A, C, R and %, and button 4 maps to Ratio, not Ratio2. I keep that mapping and do not "correct" it to Ratio2.

Other files use other alias families (EXPERIMENT_TYPE_*, ABSOLUTE_QUANTIFICATION, PERCENTAGE and so on), and they move to canonical names along with this one. I also need to search the whole project for any alias still in use. I should check whether experiment types are ever saved or parsed by name: if a saved plate or config file holds an alias as text, Enum.Parse would now reject it. A test should set up an experiment of each of the four types and confirm the form checks buttons 1 to 4 in turn. It should confirm that ControlCell and the ColorComp default both select button 1, and that any other type leaves the buttons unchanged.